Two test classes, the Topdata tests and the Control iD tests, each define their own private polling helper. The helper waits until a condition holds and then asserts it. The two copies are nearly the same but do not agree on the timeout: one waits up to 15 seconds and the other 10. That is duplicated code, and it means the two suites wait under different rules. I want one shared way for tests to wait on a condition, with a single default timeout, used by both suites. Future tests should reuse it instead of copying the loop again.

Both test classes define the same helper, a private static Ate that takes a Func<bool> and a timeout in milliseconds. It loops up to ms / 25 times, stops early once the condition holds, waits 25 ms between checks, and ends with Assert.True on the condition. The only difference between the copies is the default: 15000 in TopdataTests and 10000 in ControlIdTests. Nearly every wait in both suites goes through it, from catracas coming online to a hub message arriving to a Topdata reader's output containing some text.

The problem is duplication plus drift. The bodies match line for line, so the differing defaults are almost certainly an accident, not a choice made for each device. Anyone writing a new device test would copy the loop again and pick yet another number. The test project already has a shared static helper area, the file holding the Log class with Conexao, so that is the natural place for a small public static class that owns the loop.

I'll add a static class Esperar with a public Ate keeping the same signature and body. The call sites read naturally as Esperar.Ate(...). Giving each suite a base class would also remove the copy, but these classes don't share setup, and a base class just for one method is heavier than a static utility. An extension method on Func<bool> would read oddly at the call sites. The default becomes 15000, the larger of the two. ControlIdTests therefore gets a longer ceiling, which changes nothing for passing tests because the loop exits as soon as the condition holds. Only failing tests take longer to report.

Edge cases stay as they were, because the body isn't changed. The condition is evaluated once more after the loop, so a condition that becomes true right at the deadline still passes. A ms below 25 means no iterations, just the final check. The final Assert.True gives no message, so failures read only "expected true". That matches today's behaviour, and I'm not changing it here. The inline loop in ControlIdTests that waits on d.Catracas.Fila.Pendentes, up to 200 iterations, is left alone. It asserts with a custom diagnostic message listing the received messages, which the shared helper can't produce.

What else has to change: I delete both private Ate methods and prefix every call with Esperar. In TopdataTests that covers the facial reader test, which checks catracas count, online, and offline after the close, and the EasyInner test, which covers the missing-DLL error, the online wait, and the saida and hub-message checks. In ControlIdTests that covers the configuration-upload test and the qrcode/girou test, plus whatever later tests in that class also call Ate. I should grep the whole test project for any other bare Ate( caller so nothing is left unresolved. Esperar also needs to be visible from both test namespaces. It probably sits in the same namespace as Log, which these classes may already see, but I'll confirm that and add a using if not.

No new test is needed, since this is pure test infrastructure. The check is that both suites compile and behave as before: the Topdata and Control iD scenarios should still pass with the shared helper. The one observable difference is that a Control iD wait that never succeeds now fails after 15 seconds instead of 10.